In the matrix mixer driver, some local variable names mislead the reader. In Poll the outgoing HTTP request is held in a variable called `u`. In the routing success handler, the map that was sent to the device is bound to a name, `response`, that suggests data coming back from it. Please rename these so the code reads correctly for maintainers, with no change in behaviour.

Poll builds an HttpRequestMessage in a local named `u`. It sets the method to GET and turns on ConnectionClose. It sets the RequestUri to UriBase plus "all_dat.get" followed by a browser-style timestamp, and then puts the message into a GenericRequestContainer as the Request with type Poll. The one-letter name gives no hint that it is the request, so I'll call it `request`. In the success callback, after EnsureSuccessStatusCode, `req.Arg` is pattern-matched as a Dictionary<int, int> and passed to SendFeedback. The comment there says Arg holds the full map that was sent. Binding it to `response` invites confusion with `resp`, the actual HttpResponseMessage, so `sentRoutes` fits better.

This is purely a rename. Both names are locals: one is declared in Poll and the other is a pattern variable inside the lambda. No other code can depend on them, so nothing else needs to change for them. I'll keep the pattern-match guard, the `return false` when Arg isn't a dictionary, and the URI format exactly as they are. Existing tests should pass unchanged. If a test exists, it would confirm that the poll URI still starts with "all_dat.get" and that feedback still receives the dictionary that was sent.